In random mode the flash card collection hangs once every card in the deck has been drawn: asking for the next card spins forever looking for an unseen id. The question generator has the same hang once its list covers the whole pool. Random drawing should keep working after the deck is exhausted, with ids simply repeating from then on. In addition, going back before any card has been drawn, and ending a session when no reader is open, should not fail.

When the position reaches the end of the cache in random mode, the next-card method picks an id with random.Next(1, FlashCards.CardCount + 1) and redraws while Contains(Id) is true. Once the cache holds every id from 1 to CardCount, Contains is always true and the loop never ends. I want to add a second condition, this.Count < FlashCards.CardCount, so redrawing stops once the cache is full and ids repeat after that. The comment says this is how BufferCards behaves, which I probably should check. I am keeping the redraw loop rather than shuffling a fresh deck because the loop already does what is wanted until the deck runs out. GetNewQuestion needs the same guard, using questionList.Count against QuestionPoolCount inside the existing lock. Since ids can now repeat, I am also making Contains skip null entries so a missing card cannot throw.

The previous-card method only returns null when currentCard == 1. If it is called before any card has been drawn, the position falls through into the else branch, so the check becomes <= 1. EndSession calls flashCardReader.Close() even when the reader is null, so I am guarding that call. Tests should check that drawing CardCount + 1 cards in random mode returns, that previous-card on a fresh collection returns null, and that calling EndSession twice does not throw.